The monitor tree code reads profile columns from a recordset through the COM-style `get_Value` accessor. The rest of the code base is moving off these COM interop dependencies. Profile loading here should use plain indexed access to the recordset and keep working exactly as it does now.

Right now, while building the tree, each row's columns 1 to 4 are read with `rs.get_Value(n)`. Each value is turned into a string, and the first ones go through `Convert.ToInt32`. For `TreeType.DeleteMonitor` a four-argument `Profile` is built. For other tree types a five-argument one is built, with a literal 0 in third place. `get_Value` is the accessor shape of the COM interop recordset. Other files are dropping interop references such as `ALRERENLib` and `LanguageResourcesLib`, so I want this call site to use the indexer `rs[n]` instead.

This is a syntax swap only. Column positions, the `ToString`/`ToInt32` conversions and the branch on tree type stay the same. The existing comment says conversion errors, such as from a null column, are not caught here and reach the caller, and that stays true. I still need to check that the recordset type behind `rs` has an indexer whose indices line up with the ones `get_Value` used. A test should load both tree types and check that the fields and the `m_UID` deduplication are unchanged.